The COSEM data-type enumeration carries two spellings for many types, such as NullData and NULL_DATA, and UNSIGNED_INTEGER alongside UNSIGNED. That makes usage inconsistent and type names in messages ambiguous. The code should use one upper-case naming style for data and member types, with no aliases.

Right now CosemDataTypes.Types defines canonical members like NULL_DATA and CHOICE plus aliases (NullData, Choice, UNSIGNED_INTEGER and others) that share the same values. In this attribute class, the constructor sets MemberType to CosemMemberType.Attribute. IsNullValue is true when Value is null, when ValueCosemType is NullData, or when it is Choice with ValueCosemTypeWhenChoice equal to NullData. Because the aliases share values, .NET may print either name for an enum value, so messages like EnumAttribute's expected-vs-received text are not reliable. Keeping both spellings also invites mixed use.

I am dropping the aliases and keeping the upper-case names rather than the reverse, because the canonical block already uses them. That means every caller has to move over. Here that is ATTRIBUTE, NULL_DATA and CHOICE, and elsewhere UNSIGNED replaces UNSIGNED_INTEGER in the clock and credit classes. The member-type enum probably needs the same upper-case spellings, and that still needs a check. The values themselves do not change, so IsNullValue should behave exactly as before. A test should cover null Value, a NULL_DATA type, and a CHOICE whose chosen type is NULL_DATA, and it should check that a new attribute reports ATTRIBUTE as its member type.